The per-colour speed scripts (speedcontrolGreen, and the Black and Blue ones along with it) store the level's patrol speed in a private field called xspeed. The name suggests a horizontal-axis component. In fact the value is a single scalar that gets handed to PatrolBehavior's patrolWalkSpeed. That misleads anyone reading or tuning these scripts. The field should have a name that says what it holds, applied the same way across all three scripts, with no change to the speeds each level gets.

Right now speedcontrolGreen's Start reads PlayerPrefs.GetInt("levelselect") in a series of independent if checks for 1 through 15. Each match assigns a float to the private field xspeed, and the method then copies that into patrolWalkSpeed on the PatrolBehavior attached to the same object. Nothing else touches the field. It has no axis meaning: it ends up as a walk speed, not an x component. The "x" prefix is therefore just noise that invites a wrong reading, and the Black and Blue scripts carry the same name for the same purpose.

I'm renaming the field to speed and keeping everything else as it is. That covers the assignment values, the order of the checks, and the final hand-off to patrolWalkSpeed. The repeated ifs are an obvious target for a lookup table, but that would change structure rather than naming. It could also quietly alter a value, for example level 9 at 31 sitting below level 8 at 34 in Green. So I'm leaving it alone. Because the field is private, the rename can't break outside callers or serialized inspector data. A private, non-SerializeField float isn't serialized by Unity, so no scene data should be lost.

Green's existing comment about an unset levelselect reading as 0 and leaving the speed at 0 already says "speed", so it still fits. In Black and Blue, the comments that mention xspeed by name need to say speed too, or they'd point at a field that no longer exists. A test, if one is added, should check that each level from 1 to 15 still sets patrolWalkSpeed to its current value. It should also check that an unset or out-of-range levelselect still yields 0.